When I type a colon in the query editor and pick a field from the popup, the field name always lands at the end of the query, not where I am typing. Mid-query edits become awkward. The picked field should be inserted at the caret.

Today the colon handler positions CParameterPopForm near an estimate of the caret, using cGroupBox1.PointToScreen on txtSql.Location plus the rem and quot offsets. On a Yes result it does txtSql.Text += colsForm.SelectedValue, which always appends. The popup is placed by the caret, but the text it produces ignores the caret. Assigning txtSql.SelectedText instead puts the value at the text box's current selection. If nothing is selected, that is a plain insert at the caret. If a range is selected, the range is replaced, which matches ordinary typing. I rely on the text box keeping its selection while the modal dialog has focus. Rebuilding Text from Substring around SelectionStart would also work, but SelectedText is simpler and already handles the replace-selection case.

The focus and caret lines after the dialog stay as they are: they still move the caret to TextLength. I am only rewording their comment so it stops claiming the caret ends up right after the inserted field. The file header and the comment above the dialog also need to say "at the caret" instead of "appended". A test should put the caret in the middle of a query, confirm a pick, and check that the field appears at that spot. A second test should check that a non-Yes result leaves the text unchanged.